The Rewired enumerator wrappers, such as ConflictInfoEnumerator2 and its siblings, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding apparently expects an `out` argument there, so these call sites no longer match it and the wrappers cannot be built. That blocks every Dispose, MoveNext, Current, Reset and GetEnumerator call on these enumerators. The wrappers should build against the current binding again and behave exactly as before, including rethrowing native exceptions as managed ones before any result is used.

Each wrapper method in ConflictInfoEnumerator2 follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `intPtr` initialised to `default(IntPtr)`. Because none of these methods takes arguments, it passes a null argument array. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the object pointer, that null array and `ref intPtr`. After the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed throw. Only then is the result used: MoveNext unboxes a bool, the generic Current copies out the boxed `ElementAssignmentConflictInfo`, and the object-returning getters map a zero pointer to null or return the pooled wrapper.

The problem is only the passing mode of that last argument. The call sites use `ref`, but the binding for `il2cpp_runtime_invoke` probably declares the exception slot as `out`. C# will not accept `ref` for an `out` parameter, so every one of these calls fails to compile. Nothing about the runtime behaviour is wrong. The wrappers just don't match the signature they call.

I could add a local shim that takes `ref` and forwards to the real function, or go back to an older binding. Either option leaves these files out of step with the library they depend on, and the shim hides the mismatch instead of fixing it. The direct fix is to pass `out intPtr` at each call site. That covers Dispose, MoveNext, the oddly named private void method `iiQgPhvveFBFgkUnKFqOMOCnCHiM`, both Current getters, Reset and both GetEnumerator methods. I'll keep everything else as it is: the null argument array, the exception check right after the call, and the unboxing and null-mapping code.

One subtlety concerns the `default(IntPtr)` initialisation. With `out`, the compiler no longer requires it, but I'll leave it in place. If the native side writes the slot only when an exception occurs, the local probably still holds zero on success, because a blittable `IntPtr` goes across as a pointer to the caller's storage. Keeping the explicit zero means `RaiseExceptionIfNecessary` never sees a stale value. The ordering also still matters. The exception check has to come before any unboxing, because after a native throw the returned pointer is not a valid boxed result.

The same mismatch runs through the sibling enumerator wrappers. These include `ControllerMap.ElementAssignmentConflictInfoEnumerator`, `ReInput.ControllerHelper.ConflictCheckingHelper.ConflictInfoEnumerator3`, and the nested enumerator inside `ControllerMap`. Some of them pass a typed `IntPtr*` or `void*` local rather than a literal null, but the fix is the same. Any other caller of `il2cpp_runtime_invoke` in the project probably needs the same update, and I'll search for remaining `ref` uses so the build is clean everywhere, not just in this file.

A test should pin down three things. The wrappers must compile against the current binding. Iterating a conflict enumerator must still give the same sequence from MoveNext and Current. And when the native method throws, the exception must still surface as a managed exception before any result is unboxed. A case where the object-returning Current or GetEnumerator gets a zero pointer back should still return null.